The extensions provider gives the main window no panels at all. Its list of content providers starts empty and nothing ever adds to it, so the navigation list stays blank and the client's own views (active calls, call history, messages and ACD) can't be reached. Those panels should appear once the user's credentials are validated, because their view models need the logged-in account. They should be added only once per session, even if validation happens again. The main window must then be told the navigation list is ready, so it can restore the panels that were torn off when the application last exited.

Right now ExtensionsProvider has a parameterless constructor that does nothing, and its contentProviders collection is only read, never filled. The main window binds to that collection and to DefaultContentProvider, so it has nothing to show. The client's four built-in views (ActiveCallsView, CallHistoryView, MessagesView and ACDView) each need a view model from the view model factory. Those view models read the current account, so they can't be created at construction time. The provider is probably built during registration, long before log-in.

So I'm having the provider take an IViewModelFactory in its constructor and subscribe to CredentialsValidatedMessage through Messenger.Default.ThreadSafeRegister. That is the same way CallHistoryProvider and GroupsListener react to log-in. When the message arrives, I wrap each view in a MainContentProvider with its name and the factory, add the four to the collection, and then send NavigationListLoadedMessage so the main window can restore its detached panels. I prefer this to having the Bootstrapper push panels in after log-in: it keeps panel ownership inside the provider that exposes them. Credentials can be validated more than once, for example on a re-login, so the handler returns early if contentProviders already holds anything. Otherwise it would duplicate panels and resend the loaded message. The collection is thread-safe, which matters if the message arrives off the UI thread. The views themselves are created in the handler, though, so that thread still needs a look.

The container registration has to supply the factory, and the factory needs the four Create*ViewModel(false) methods. A test should check three things. Before validation the collection is empty. After one CredentialsValidatedMessage it holds exactly the four providers in order and NavigationListLoadedMessage is sent once. A second validation adds nothing and sends nothing.